The safety-related reporting code is full of casts that do nothing. Every value passed to Try is boxed by hand with (object), even where the lambda's result is already accepted as it is. The runtime-group lookup re-casts a collection that is already typed. These casts make the dictionary builders harder to read and obscure the few conversions that do matter. I want them gone across the project's core code, with no change to behaviour: the same keys, values, errors and group filtering as today.

In the safety summary, every entry under globalSettings and login, plus runtimeGroups, wraps its lambda result in (object) before passing it to Try. The one exception is usernameForFChangeHistory, which already goes to Try without a cast. The same pattern appears for evaluationDevices in the test listing and for traced in the per-function details. Groups calls admin.RuntimeGroups.Cast<RuntimeGroup>() before filtering by name with a case-insensitive comparison. None of these casts changes what ends up in the dictionaries. A bool or int returned from the lambda still reaches Try. If Try takes a Func<object>, the lambda body converts implicitly with boxing. If Try is generic, the type is inferred. Either way the value stored under the object-typed key is the same boxed value as before. I still need to confirm which of the two it is, so that each edited call keeps the same overload.

The Cast<RuntimeGroup>() in Groups can only be dropped if RuntimeGroups already enumerates as RuntimeGroup. The Where clause reads g.Name directly, so it probably does. Removing Cast also drops the theoretical InvalidCastException for a mismatched element, but a typed composition cannot produce one, so that is not a behaviour change. The predicate stays the same: a null name returns all groups, otherwise OrdinalIgnoreCase matching.

I prefer deleting the casts over switching to explicit local variables or typed helpers. The intent is fewer tokens with the same semantics, and introducing new shapes would just move the noise elsewhere. I leave the real casts alone, such as the (bool) and (int) unboxing reads from dictionaries elsewhere. Those are true conversions out of object and are required. The same sweep applies to the other files in the core namespace: redundant Cast<T>() calls on typed collections, two (double) casts on values that are apparently already numeric, an (object) in a conditional whose branches already meet at object, and a temporary variable returned immediately.

No behaviour is meant to change, so tests should pin the outputs rather than the code. The summary should have the same keys and value types: booleans under login and globalSettings, and an integer count for runtimeGroups. A property that throws should still yield whatever Try produces on failure. Groups with a null name should return every group, and a differently cased name should still match.